The image resource class is hard to read and maintain. Its companion field and static initializer carry numbered names (CompanionInstance5, InitializeStatics4) that say nothing about what they belong to, and the header-building and processing-wait methods use throwaway local names like map, str, str2, z, j and obj. Reviewing upload header logic or the polling loop means decoding each variable first. I want the class cleaned up so names describe their purpose, in line with the companion naming cleanup going on in the sibling resource classes. Upload headers and polling behaviour must not change.

Right now ImageResource keeps its companion in a static field named CompanionInstance5 and exposes an empty public static InitializeStatics4. The static constructor assigns the companion, and the Companion property returns it. The numbering gives no hint which class these belong to. That matters more now that the other resource classes are getting the same treatment: PageResource's companion is becoming PageCompanionInstance and UserProfileResource's is becoming UserProfileCompanionInstance. So ImageCompanionInstance and InitializeImageStatics fit that scheme. Because InitializeStatics4 is public and the field is internal, I still need to search the project for callers of either old name and update them, or the build breaks.

The larger readability problem is in getUploadDataAsHeaders. It takes the caller's header map, or a new HashMap if none is given. It always puts the version. If no response type is set, it derives one from the content type. The default is "JSON", and a lowercased content type containing "xml", "php" or "rest" maps to "XML-RPC", "PHP" or "REST". Next come the MD5 header, content type, content length, file name and album URI. Last, it copies changed fields into their X-Smug headers, encoding the ones listed in ENCODABLE_CONTENT_FIELDS. With names like str, str2, str3, z, obj2, obj3 and contains, that flow is hard to follow. I'll rename the parameter to customHeaders and the working map to headers. The other locals become responseType, contentType, hasContentMD5, md5Sum, fileMD5Sum, fieldName, fieldValue, encode, headerName, keyword and keywordsHeader. In the save path, the local h becomes uploadHeaders.

I'm deliberately not restructuring the logic. It would be tempting to collapse the content-type branch into a lookup table, or pull each header step into its own helper, but that changes shape and makes review harder. A pure rename lets a reviewer check behaviour almost line by line. The one small simplification is dropping the local copy of mImageFileToUpload in the content-length block and calling exists() on the field directly. The next line already reads the field again for length(), so this doesn't change which object is consulted. The null check on the field just before it still guards the call.

In waitForProcessingAndUpdateResource the same problem appears with j, currentTimeMillis (which is really a deadline, not the current time), z, withUri, obj and booleanValue. I'll rename these to maxWaitMs, deadlineMillis, keepPolling, requestBuilder, processing and stillProcessing. The conditions stay exactly as they are. The wait is 1000 times the configured seconds unless it equals WAIT_FOR_PROCESSING_TO_COMPLETE, in which case it is Long.MAX_VALUE. keepPolling starts as maxWaitMs > 0. Each pass, keepPolling stays true only if it was already true, the resource is still processing, and now plus mMsWaitBetweenProcessingChecks is strictly less than the deadline. The "NOT " text in the log message and the return-true-when-not-polling exit also stay as they are.

Edge cases to keep in mind while renaming: the method still mutates the map it receives. The save path passes a toMutableMap copy, or null, so the caller's original map isn't touched, and that stays the same. Null handling for the content type, the checkNotNull calls on MD5Sum and on the header-name lookup, and the swallowed IOException around MD5 calculation all stay as they are. The keyword join still prefixes each entry with ";" and strips the first character.

For tests, I'd pin getUploadDataAsHeaders output for a handful of inputs. These include null custom headers, a content type containing "xml", a supplied MD5Sum without Content-MD5, a caption change that should be encoded next to one that shouldn't, and a keywords array with no keywords string. The resulting header maps should be identical to before. For polling, a test should check that a resource reporting processing=false returns after one reload. The companion accessor should still return a non-null instance after class initialization.